In the unlock-and-buy flow, the helper that unlocks a purchasable unit is named as if it unlocks dragons. The things being unlocked are robots (roboDef, roboGreen, and so on), and the comments say so too. The misleading name confuses anyone reading or extending the purchase code. I want it named for what it actually unlocks, with no change in behaviour.

When the player confirms a purchase, a chain on btnVal (1 to 6) calls UnlockDragons with a short key and a price. The keys run "b1", "g1", "r1", "b2", "g2", "r2", with prices from 0 up to 5000000. The same branch then calls BuyGun on the matching robot object, from roboDef through roboBlack. The comment above the chain maps the values to robots, and the comment inside the helper talks about the first robot "b1". Apart from the class name, only the helper's name says dragons. It unlocks one robot per call, so I am renaming it to the singular UnlockRobot.

This is a plain rename. The signature stays (string n, int val), and so do the body, the keys and the prices. The class itself is still called DragonCaller, and the same naming mismatch probably shows up there too. I am not renaming the class, because that would touch the scene or prefab component references, which is a bigger change than this one. The six call sites in the chain have to change along with the declaration. The helper is private by default, so other files are probably not affected, but a project-wide search for UnlockDragons is still worth running, including any SendMessage strings. No test should need new assertions. The checks are that the project compiles and that buying each robot still unlocks it at the same price.